Several collision cases are broken today. A dynamic box dropped on a static box falls straight through to the ground, because nothing produces box-box contacts. A scaled mesh resting on another mesh uses its unscaled bounds, so it does not settle where its visible shape says it should. Two spheres spawned at exactly the same point get a contact with no usable normal, so they never push apart. I want boxes to stand on boxes and stack, scaled meshes to rest on their real surfaces, and coincident spheres to separate and settle. The tests and demo scene should describe these as working behaviour.

The static-shapes test, ShapesRestOnStaticShapesAndABoxFallsThroughABox, currently records the gap as expected behaviour. The small box over "Box Under" is asserted to rest at 0.25, on the ground, with a comment saying no routine makes box-box contacts. Once box pairs collide, that assertion should become 2.75: the static box centred at 2 with unit size has its top at 2.5, and the dropped box of size 0.5 sits a quarter above that. The test name should drop the "falls through" half, and the demo scene label and comment should change the same way.

The mesh-block test drops a flattened box of size (1, 0.4, 1) and expects 1.2. I would rather use the same unit box as everywhere else. It should rest at 1.5 on the block's top at 1, so it can share one assertion with the sphere and sled. The demo scene should drop the same unit box. I still need to confirm that the box-versus-mesh path gives a unit box correct bounds and contacts.

For meshes, the bounds helper and the hull-box setup read data.bounds size and centre without the mesh's world scale. A cube scaled to 0.5 is therefore treated as full size. The fix is to scale both size and centre by worldScale in both places. A new test should drop a cube mesh scaled by 0.5 onto a block centred at 1 with height 2, so its top is at 2. The cube should rest at 2.25. That only holds if the scaled half extents are used.

The sphere-sphere routine computes the normal as -d.normalized. When the centres coincide that is a zero vector, so the penetration cannot be resolved in any direction. I will divide by the length only when it is positive and otherwise pick the x axis. The test should drop two 0.3 spheres at the same point. Both should end at height 0.3, and their centres should be more than 0.6 apart, meaning they really parted.